In the drift burner mode, the HUD arrows that should guide the player toward spoots never appear: adding an arrow does nothing, and arranging them points nothing at anything. Players need one visible arrow per spoot, each aimed at its spoot, so they can find them.

Right now both NewSpootArrow and ArrangeSpootArrows on DriftBurnerManager have empty bodies. The code just above ends by calling ArrangeSpootArrows, but nothing gets created or aimed. The manager already holds a spootArrowOnHudPrefab, a spootArrowsOnHud list and a spoots list, so the pieces are there and only the wiring is missing. NewSpootArrow should instantiate the prefab, put it under GuiManager's object and add it to the list. For the parenting I'll use the SetParentAndResetTransform helper, which puts the arrow at the parent's origin. I pass false for resetScale so the prefab keeps its own scale and doesn't pick up the GUI's.

ArrangeSpootArrows should pair arrows and spoots by index and set each arrow's attractor to that spoot's gameObject. The two lists can have different lengths, so any arrow beyond the last spoot gets a null attractor rather than an out-of-range index. Extra spoots beyond the arrow count just get no arrow, and I'm leaving that alone. How SpootArrowOnHud behaves with a null attractor still needs a look. A test should check that each arrow ends up aimed at the spoot with the same index, and that surplus arrows are cleared to null.